When the player presses the call button while dialing a number with digits entered, the call doesn't start right away. The dial should go through immediately, and hanging up during the short wait must not still report the number as dialed.

In the call-button handler, when Mode is PhoneMode.Dialing and PlayerCombination.InputCount is above zero, the code only expires DelayToCall and starts nothing. I assume that expiring the timer was meant to skip ahead, but the branch never begins the calling sequence itself, so I start the StartCalling coroutine right there. Inside that coroutine, the wait loop runs while WaitForSecond.isRunning or Mode equals CallingEnd. That is backwards. Hanging up keeps the loop spinning instead of ending it, and once the loop ends, PhoneNumberDialed fires no matter what.

I am changing the loop to keep waiting only while the timer is running and Mode is not CallingEnd. I am also guarding the PhoneNumberDialed invoke on Mode not being CallingEnd. TryCheckNumberReceivedInvalid still runs afterwards in both cases; its behaviour after a hang-up still needs a look. I also need to check whether the DelayToCall path can start StartCalling as well, which could run the sequence twice. A test should cover two cases. Pressing call with digits entered fires PhoneNumberDialed once after the wait. Hanging up during the wait fires it zero times.